The random-pick button in the bravivik namespace still drives the Jeeto Joker game. It clears bets, reads the selected chip, checks the balance and places bets through JeetoJokerManager. It also looks up the Jeeto Joker CardSelect cards. We are bringing the Dorlalio Rashi game onto this shared UI, and there the button does nothing useful: the bets and messages go to the wrong manager, and the cards it finds are not the ones on the Dorlalio Rashi board. Random pick should work against the Dorlalio Rashi board and manager. Its existing behaviour should not change.

Right now OnRandomPickClicked does several things through JeetoJokerManager.instance. It clears earlier bets first, so even a rejected pick leaves the board empty. It reads SelectedBetbutton.amount, or 0 if no chip is selected. It rejects the pick with "No chip selected!" when the amount is zero or less. It compares chipAmount * numberOfCardsToPick against totalUserCoins. It then finds every CardSelect and bets on randomly chosen, distinct indices. Each card still goes through Bet(chipAmount), and the loop breaks on the first refusal, so bets already placed stay. None of that is tied to Jeeto Joker. Only the manager singleton and the card type are.

I'll point the script at DorlalioRashiManager and DorlalioRashiCardSelect, importing the DorlalioRashiTimer namespace. I considered adding an abstraction over the managers. However, the sibling random-pick script, the Sixteen_cards one, and the bet/print script are being moved over to DorlalioRashiManager the same direct way. A matching straight swap keeps these files consistent. DorlalioRashiManager appears to offer the same members used here: Clear, SelectedBetbutton, ShowMessage, totalUserCoins and Bet. DorlalioRashiCardSelect inherits ButtonHandlers, so card.PlaceBet is probably still available; that is worth confirming. Every message string and the control flow stay as they are.

The edge cases stay the same. These are: no chip, a total cost above the balance, no cards found, and a partial failure midway that keeps earlier bets. The scene needs its cards to carry DorlalioRashiCardSelect, or FindObjectsOfType comes back empty and the method silently returns. A test should pin four things down. Clear runs even when the pick is rejected. The two early rejections show their exact messages. N distinct cards each get the chip amount. A refused Bet stops the loop without rolling back earlier cards.